On a level clear, a chapter clear or the daily challenge's finish panel, a player who taps the shop button twice while the reward is still playing should see the shop open exactly once. After closing it, the next level should be on screen and playable, not a second shop or a stuck clear panel. Likewise, a word found during a clear's short wait must not clear the stage a second time.

The clear panels let the shop button be tapped while the reward animation runs. The clear flow then goes on to the next level. Nothing probably stops a second tap, or a second clear, from starting the same sequence again. The result could be a second shop panel, a doubled ClickShop analytics event, or the next level being skipped or covered. The daily rule test points the same way: a word validated during the clear's one-second wait should not advance CurrentIndex again. I want one guard per clear, so that the first shop tap and the first clear are the only ones acted on. I prefer that to relying on button animation timing, because the timing is exactly what double taps beat. The level-clear, chapter-clear and daily-finish paths all need it. Those handlers still need a look to find where each one re-enters.

The play test walks levels 1 to 4 by script. Level 1 ends on a level clear and level 4 on chapter 1's clear. Both times it taps shopButton twice, waits, and closes the shop once with buttonClose. It then checks that the puzzle board shows the next level's letters (G, O, then O, H), that no PanelShop remains after the chapter clear, and that the output has no exception. The daily test asserts a single ClickShop event on the finish panel.